The older dispatch board has no tests for two of its options. One is "validar día próximo": a trip that leaves late at night and arrives after midnight, with a return leg and a wait, should have its return placed on the correct next day. The other is "sector común": a second coach must not be dispatched to pass the common sector in the same minute as one already dispatched. Both depend on date arithmetic around midnight that is easy to break. The behaviour needs to be pinned down so that regressions show up.

The tests for the older board (opened through AbrirAnterior) already cover things like filling in the departure time when a driver is picked and counting dispatches on the server. Neither the next-day option nor the common-sector option is exercised. Both are turned on through the options XML at RecuperarRuta.VerRuta(), so each test can load that document, set validarDiaProximo or sectorComun to "true", and save it before driving the form.

For the next-day case I want a trip whose outbound and return fall on different days. I set coach 33, driver 5, the first service, a departure of 2330, the return checkbox ticked and a wait of 5. I trigger the same Validating handlers the user would, then btnCrearMV_Click. With the option on, the outbound should be tomorrow at 23:30. The fixture's trip time probably puts arrival at 00:25, which makes the return leave at 00:30 the day after tomorrow. That is the value I assert, together with the outbound, by reading fechaHoraDesde from every mediasVueltasDespacho element in servidor.RutaDatos. I also check that cerrador.Textos stays empty, so no warning was raised along the way. If the return were stamped with the outbound's date, or with today, this test would catch it.

The common-sector case is more delicate. The grid reports common-sector times as HH:mm and they are read as today's times, so the departure has to land on today. I use Dentro(-40). If that would fall before midnight, which can happen when the suite runs just after 00:00, I use Dentro(90) instead. Either choice has to avoid the other trips of coach 33 and driver 17 in the fixture, at now+20, now+150 and now+170, so that the only conflict left is the common sector. After dispatching coach 33 with driver 17, I run timerDespachadas_Tick so the board picks up the dispatched trip. Then I clear cerrador.Textos, record the server count for "7", and dispatch coach 27 with driver 9 at the same time.

The departure's own check only asks the user, and the refusal comes from Crear. So the assertion is on the last message, "La media vuelta se superpone en el sector común con otra ya despachada y no puede despacharse.", and on the server count staying unchanged. Asserting on the last message, not the only one, leaves room for the earlier prompt.

Neither test needs anything outside the test file. I rely on the existing helpers Despachar, Invocar, Dentro, DespachosEnServidor and Principal.Campo. I assume the fixture's service durations match the 55 minutes, which still needs a quick look. I also assume each test restores or reloads the options file the way the other tests in this class do.